On Mono, closing the last open module form leaves the main window empty: the home panel does not come back until the user clicks somewhere else. This happens for every way of closing a form: its Exit link, the tab's close button, and the tab menu's Close All and Close This. On Windows the home panel appears at once.

When no module form is left open, the home panel should show immediately, and its links should open forms again. When another form is still open, that form's tab should stay selected and the home panel should stay hidden.

In talderexMdiParent, each module form runs in an MDI child with a matching tab in TabForms. The form's Tag holds its TabPage. When a form closes, ActiveMdiChild_FormClosed disposes that page. The Close All and Close This handlers loop over the tab pages and dispose the ones they close. The home panel, pnlHome, is probably shown or hidden from the MdiChildActivate handling, which runs when the active child changes. Windows raises MdiChildActivate when the last child closes or is disposed. Mono does not, so on Mono nothing tells the window that it is now empty.

I don't want to set the home panel's visibility by hand in each close path. That would copy logic that already sits behind MdiChildActivate. Instead, in each of the three places I call ActivateMdiChild(Nothing), guarded by MdiChildren.Length = 0. This raises the same event Windows would raise, so the existing handler decides what to show. On Windows it only raises the event a second time, which should be harmless, but I still need to check that the handler tolerates it. The guard matters: if another form is still open, raising activation with Nothing could hide that form's tab or show the home panel over it. In the FormClosed path I also need to confirm that the closing form is no longer counted in MdiChildren when the check runs. If it is still counted, the guard never fires there. In Close All and Close This, the check goes after the loop, inside the existing Try, so any error still reaches talderexErrorHandler.

The test opens the update form (menu 9620) and keeps it open. It then opens and exits form 9622, and expects the home panel hidden with the update form's tab selected. It then closes the update form with btnClose. After that it opens 9622 and closes it three more ways: by its Exit link, by Close All, and by Close This. Close This acts on the tab under the mouse, so the test first raises OnMouseMove over tab 1. After each close it waits for the form to be disposed, then records home.Visible and the type of the selected tab's Tag. For every last-form case the expected record is "True,Nothing".

Finally, the test clicks the visible home-panel link whose talderexRAFiles value contains ",9622,". It checks that this opens a talderexDBCompare form, which shows the panel works and not just that it is visible. It also asserts that no error messages were raised along the way.